Several UI and report source files carry using directives that nothing in them uses. Warnings pile up and it is hard to see what each file really depends on. The ECR checklist report file and its neighbours should import only what they actually use.

The ECR checklist file imports several namespaces for nothing: Core.UI.LookUpDataViews, Core.UI.Messages, Trade.Client.Data.Common and Trade.UI.LookUpDataViews. No code in the file references them. The aliases DataRow and Param, which point at ECRCheckListDataProvider, are real dependencies and stay. I am removing only these four directives rather than reordering or regrouping the whole block, so the edit stays easy to review. The same cleanup runs across other data view and report files. In a few of them, a using of QuataVik.SME.Core.UI.Settings becomes a using static, because Settings is used as a type whose members are referenced directly.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler would catch that, so the check is that the project still builds with no new errors, ideally with fewer unused-using warnings. A smoke run that opens the ECR checklist report would confirm its drop-downs and parameters still behave. I will also check whether a dropped namespace is needed for XAML code-behind or designer partial classes.